Cancelling the polygon point builder while a polygon is selected wipes out that polygon's nested elements, so the user loses data just by backing out. Cancel should only return the builder to idle and leave the polygon's contents exactly as they were.

Right now `Cancel` calls `Elements.Clear()` before setting the state to `PolygonPointBuilderState.Idle`. The `Elements` getter returns a fresh `ElementCollection` only when `IsIdle` or `IsComplete`. In any other state it returns `_polygon.NestedElements` itself. So when a selection is active, that clear runs against the live nested collection of the polygon being edited and empties it. The comment on the getter even describes this. When idle or complete, the clear hits a throwaway collection and does nothing. Cancel should abandon the builder's work, not destroy the model, so I'm taking the clear out of `Cancel` entirely rather than trying to guard it.

I'm keeping the idle transition and the `SetElementChanged`/`SetLayerChanged` notifications. I'm shortening the getter comment so it stops describing the old clearing behaviour. Whether any other caller relies on `Cancel` emptying the collection probably needs a look.

A test should select a polygon that has nested elements and call `Cancel` while the builder is active. It should then assert that the nested element count is unchanged and that the builder is idle.